The row context menu tests in the worklist suite do not open the menu the way a user does. They call Show on the grid's ContextMenuStrip without first right-clicking a row, so the grid never learns that a row, rather than a header or filter cell, was hit. One test works around the resulting flakiness by reopening the menu up to three times. The other opens the menu with no row selected at all. Both tests should reach the menu through a right-click on the selected row, so that they exercise the real row menu and pass reliably without retries.

Two tests work with the worklist's row context menu. The first selects a new study in "Ordered WL", finds "Set Technologist", scrolls down to it and clicks it. The second checks that a click on the bottom arrow only scrolls. Both take form.WorkListControl.ultraGrid1.ContextMenuStrip and call menu.Show at point (20, 40) on the grid. No mouse press reaches the grid first. The second test never selects a row at all.

The first test carries a retry loop. It shows the menu, pumps, looks up the item, clicks the down arrow's hosted control through reflection up to 200 times, and repeats all of this up to 3 times. A comment blames a test-machine window covering the menu. I think the real cause is that the menu is shown with no right-click on a row, so whatever the grid decides on mouse-down about what was hit is stale or missing. The menu may then be built or behave as if a header or filter cell was clicked. That would fit the comment I want on the new helper. The retries hide this rather than fix it.

My fix is to make the tests do what a user does. I'll add a small private helper, RowMenu. It finds the DataGridView inside ultraGrid1 by walking AllControls. It right-clicks the current cell through RowSelectionTests.Click with MouseButtons.Right, then shows the ContextMenuStrip and returns it. I'll keep the explicit Show rather than wait for the right-click to open the menu. That keeps the menu position the same as today, and it doesn't depend on whether the synthetic click raises the context menu by itself. I'd rather not change the menu code to cope with a missing hit-test. The product path always has a right-click first, so the tests should too.

With the menu opened properly, the retry loop goes away. The first test pumps 200 ms, looks up "Set Technologist", and clicks the down arrow at most 200 times until the item is Available. The final check becomes WorklistTab.Until on Available plus GetItemAt at the item's bounds offset by 5. Waiting for layout suits the comment that the scrolled menu lays out its items before the click; a one-shot Assert.True could fail on timing. I'm assuming WorklistTab.Until fails the test when its condition never holds; that needs a look. If it only gives up quietly, the test loses its guard.

For the arrow test, I need a selected row before RowMenu. Otherwise view.CurrentCell may be null, and the right-click would throw. So that test will select a new study, "XR Elbow 3093", first. A distinct name keeps it apart from the first test's "XR Elbow 3091". The helper also relies on there being at least one DataGridView under ultraGrid1, since it uses First; that probably holds for the worklist grid. The rest of the arrow test stays as it is: wait until the menu fits on the screen, then check the down control ends up disabled.

The tests should pin down three things. A right-click on a selected row yields a menu that contains "Set Technologist". The item can be scrolled into reach and hit at its own bounds. The bottom arrow only scrolls and ends up disabled. The menu.Visible detail in the old assertion message goes. The Dialogs hook that records menu.Visible while a dialog is up still reports whether the menu stayed shown.